The item sync routine works, but it is hard to read and review. Its locals carry leftover names like `merged0`, `push2`, `doc1`, `doc2`, `parsed0`, `orphanPid` and `pl`. The loop over cloud listings calls each entry `base36` even though it is a file name. The 30-day tombstone window is written inline as arithmetic instead of using a shared value. Some types are spelled with full namespaces while the rest of the file uses short names. I want this code to read clearly, consistent with the cleanup happening across the project, with no change in sync behaviour or results.

The sync round lists the "items" and "trash" directories, parses each entry with ItemNaming.ParseName, and merges pulled items through AppState.ApplySyncItems. If every pull succeeded, it heals orphan children and queues them for upload. It then filters the push list against a fresh local snapshot, uploads, sweeps old tombstones, and rewrites the device manifest if anything changed. The logic is fine. The names hide what each value is. `merged0` is a count of merged items. `push2` is the push list after dropping items merged away during the pull. `orphanPid` is an item id and `pl` is the item itself. In the legacy migration branch, `doc1`, `doc2` and `parsed0` tell the signed-envelope path apart from the bare-file path only by a digit.

I will rename each one after what it holds: `mergedCount`, `toPush`, `orphanId` and `item`. In the legacy branch, `signedBody` goes with the envelope case, and `bareParsed` and `bareBody` go with the default case, where the raw text is treated as an unsigned old vault file. The loop variable over `box.List(dir)` becomes `fileName`, because it is passed to ParseName as a file name and is not an encoded id. Every use of each renamed local must move with it. `mergedCount` appears in two of the three Round constructions and in the manifest condition. `toPush.Count` feeds the queued figure, which is computed as Math.Max(0, count − put).

The tombstone sweep currently writes `30L * 24 * 3600 * 1000` inline. I will replace it with VaultModel.TombstoneKeepMs so the retention window is defined once and not re-derived here. This only works if that constant equals the same 2,592,000,000 ms that the existing comment quotes, and if it is a long, so the subtraction `now - v.Ts` is compared the same way. I need to check that where it is defined. The comparison stays strictly greater-than, and it still looks only at the winning copy in `remote` with Dir == "trash". The other parts of the project are making the same kind of move, replacing literal entry types and secure-store keys with named constants, so this fits that direction.

ManifestJson spells out `RalriNor.Core.Crypto.DeviceIdentity` and `RalriNor.Core.State.SettingsStore` in full, and the untrusted-device message uses `System.Math.Min` even though the same file already calls `Math.Max` unqualified. I will shorten these to DeviceIdentity, SettingsStore and Math. For that to compile, the file has to import the RalriNor.Core.Crypto and RalriNor.Core.State namespaces. I still need to check the using directives at the top and add them if they are missing. I also need to make sure nothing in scope shadows those short names.

I considered bigger changes: pulling the orphan-healing loop or the legacy branches into helper methods, or merging the two legacy cases into one. I rejected them. The two branches differ in whether TrustStore.MarkSynced runs and in what they return, and restructuring would turn a review-only change into a behavioural one. Renames and a named constant keep every path and every user-facing string identical. That includes the skip messages and the "未命名设备" fallback.

Tests should show that behaviour is unchanged. A trash copy whose timestamp is 31 days old should still be deleted and counted in `swept`. One at exactly the window boundary should survive, because the check is strict. A round where every pushed item uploads should report a queued count of 0. A round with unreadable items and a rotated key should return early with the merged count. The envelope path should mark the sender as synced, and the bare path should return "migrated".